The card-ID read routine in the VIP code is hard to follow. When no card reader is configured, it tracks the swipe dialog through several overlapping variables that alias one another, plus a temporary that exists only to be returned. A reader has to trace which variable points at which form before they can tell which dialog's text is read and which one gets disposed. Please tidy this method so its flow is obvious. Behaviour must stay exactly the same, because callers depend on it.

Today the method returns the reader's result directly when `VipConfig.CardReadWirter` is set, but it first stores that result in a local `lastCardId`. Otherwise it creates `fmSwipeCard1` and aliases it as `fmSwipeCard2`. If the first `ShowDialog` is not OK, it disposes `fmSwipeCard1`, creates `fmSwipeCard3`, reassigns `fmSwipeCard2` to it, sets `IsManual`, and shows that form. Finally it reads `CardTextBox.Text.TrimEnd()` from whatever `fmSwipeCard2` now refers to and disposes it. The logic is correct, but the three names all stand for "the current swipe form", so it is hard to see that the form disposed at each point is the one just shown.

I plan to use one variable, `tSwipeCard`, and reassign it when the manual-entry fallback starts. Each dispose then visibly targets the current form. The reader branch becomes a direct return of `GetCardId(out aError)`. I'm keeping the structure otherwise as it is. I'm not adding a `using` block, because the form is swapped in the middle of the flow and that would change the nesting and the disposal order for no gain here. The description text, the cancellation message in `aError`, the `TrimEnd` (leading whitespace kept), and the `null` return on a second cancel all stay exactly as they are.

The edge cases to keep the same are these. The first dialog is accepted and its text is returned. The first dialog is cancelled and the manual one is accepted, so the manual form's text is returned. Both are cancelled, so `null` is returned with the cancel message. The configured-reader path still passes its error through. A test should cover those four paths, and should check that the first form is disposed before the manual one is shown. Nothing else needs changing.